The schedule grid code reads and writes cells by bare numbers: 0 for the name/category text, 1 for duration, 2 for start and 3 for stop. These numbers appear across the schedule view, the link dialog and a debug trace in the base library. Nothing says what each number means, and nothing ties them to one place. If the column order ever changes, every use has to be found by hand, and one missed spot breaks editing or lookups without any warning. The columns should be referred to by name everywhere, with no change in behaviour.

Today the schedule view treats grid columns as plain integers. The before-edit handler refuses edits on irregular transactions unless the column index is 2. The after-end-edit handler switches on 0, 1, 2 and 3 to update the description, duration, start or stop. The time item user reference is built by joining the text of cell 0 with the text of cell 1. The row refresh code writes the description into cell 0, duration into 1, start into 2 and stop into 3, and sets the bold layout on cell 0. When a parent task moves, its start and stop are written back into cells 2 and 3. The link dialog fills its from and to lists from cell 0, and a console trace in the base code prints cell 0 as the time item name.

The problem is that the meaning of each number lives only in comments such as "cell 0 followed by the text of cell 1" and the "Activity", "Start" and "Stop" labels in the switch. The same index is repeated many times in one method. For example, the stop case reads cell 3 three times and writes it once. There is one easy failure here: the reference lookup and the code that builds that reference must agree on which columns they join. If they ever drift apart, FindTimeItemUserReference quietly returns null and the linked items stop moving.

I plan to use one named set of column positions, an enum with Category, Duration, Start and Stop, and cast each value to int where GetCell or Column.Index needs an integer. An enum works in switch case labels because a cast enum constant is still a compile-time constant, so the switch keeps its form. I considered a set of const ints in the view class. But the link dialog and the base library need the same positions too, so the names belong in a shared place that all three can reach. I still need to check which namespace or assembly that is, so the base project can see it without gaining a new reference it cannot have.

The key condition is that each enum value equals the old literal: Category 0, Duration 1, Start 2, Stop 3. If any one is off, the user reference is built differently, edits go to the wrong field, or irregular transactions become editable in the wrong column, and it all still compiles. The name Category is a bit odd for a column whose switch comment says "Activity" and which holds the description, possibly joined with a right-hand description by " - ". I will keep the enum name and leave the comments alone. Some comments still say "cell 0", "cell 1" or "column 2". They stay correct as long as the values match, though they could be reworded later.

Beyond these files, I need to search the rest of the project for any remaining GetCell calls or Column.Index checks with literal indices. That includes Extension.AddStartStopTransaction and wherever the grid columns are first created. A half-finished switch would bring back the same drift risk that I am removing.

Tests should pin down the mapping itself, by asserting each enum member's integer value. They should also cover the behaviour that depends on it. Editing the duration must still find the original time item through the category text plus the old duration. Editing start or stop must shift linked items by the same difference as before. A stop outside the project start-stop range must still be refused and reset to t.taskStop. Irregular transactions must stay editable only in the start column. Finally, a refreshed row must show the description, duration, start and stop in the same cells as before.